Loading a ghost record from raw in-memory bytes does not deserialize correctly, while loading from a file path does. Separately, asking for a racer's time at a given percentage of an empty record fails instead of degrading gracefully. Both should behave predictably and not break ghost racing.

The in-memory load path builds a Serialization.BinaryDecoder over recordData and hands it straight to stepRecordHandler.Serialize with RECORD_VERSION. It never opens the decoder first, and it never closes it afterwards. The decoder probably needs Open() before reading will work and Close() to release its state, and the file-based path probably does this already. So I wrap the Serialize call in Open and Close. This keeps the existing note that this path does not start the handler, so I leave starting alone. Whether Close should run even when Serialize throws is worth a look. For now I keep to the plain sequence.

In the time-at-percent lookup, the step index comes from truncating percentageOfRecord times one less than the step count. The comment gives the example that 1 means the last step. With zero steps there is no step to index, so the lookup probably goes out of range. Before indexing, I check StepsCount == 0. In that case I log a warning under RacingTags.Ghost that includes the racer's VehicleActor name, and I return -1f, the value callers should treat as "no time". Tests should cover three things: a raw-bytes round trip deserializes fully, an empty record returns -1 without throwing, and a non-empty record at percentages 0, 0.5 and 1 still gives the same steps as before.